Setting column visibility from the first row's enabled states can fail when the grid has no columns built yet, or fewer columns than that row has states. Column visibility should be applied only to the columns the grid actually has, so that refreshing states does not throw.

Right now the loop runs from zero up to the length of EnabledStates[0] and indexes grid.Columns, EnabledStates[0] and ColumnVisibilityStates with the same index. The comment assumes both state lists are exactly as long as the column count, but that is only true once the grid's columns exist. If states arrive before the columns are built, grid.Columns is empty while EnabledStates[0] is not, and the first index into grid.Columns goes out of range. So I bound the loop by grid.Columns.Count instead. A grid with no columns then does nothing, and the comment is updated to say so.

An edge case remains. If the grid has more columns than EnabledStates[0] or ColumnVisibilityStates has entries, indexing those lists would still fail. Whether that can happen depends on the event handler that fills ColumnVisibilityStates, and I still need to check that. A test should set the states while the grid has zero columns and expect no exception and no change. A second test should check the normal case, where each column becomes visible if its first-row cell is enabled or the model marks it visible.